Status holds in the mark code are still called with bare numbers: 10 for the mark's damage share and 3 for the familiars' seal. A reader cannot tell which effect is meant, and a slip in a number would quietly apply the wrong status. The calls should name the status they apply, with no change in behaviour.

Today the mark code calls Statuses.Hold(foe, 10, …) when "sharedTrack" is set. It calls SigStatus.Hold(foe, 3, …) for familiars and again in the ten-second renewal step, which holds for up to 12 seconds. The status code itself probably switches on What, and it is now moving to named members such as Statuses.Marked, Fettered, Rooted and Bulwark. In that scheme 10 is Marked, the case where a blow lands harder by the share. So these call sites should use the same names. Otherwise the meaning of a number lives in two places that can drift apart. I'll use Statuses.Marked for the shared track, and a named SigStatus.Sealed for the 3 on the SigStatus side. I'm assuming SigStatus gets that member, so it needs checking.

The values must stay exactly the same, since any saved or networked id probably depends on them. The share clamp of 0 to 0.5, the 120-second cap, the 0.5-second floor and the boss exclusion all stay as they are. A test should confirm that Marked equals 10 and Sealed equals 3. It should also show that a marked foe still gets the same hold durations and share as before.